The color tone setting still points at the old shouting-style UI type names on ResourceColorTone.UIType, such as TYPE_NONE and TYPE_WARM1. The resource enums are being renamed across the settings components, so this mapping needs to follow suit. Otherwise the component stops building. Each color tone mode must still show the same UI type.

Right now InitializeColorToneUiData fills colorToneUiTypeData with five pairs. They map ColorToneMode.Off, Cool, Standard, Warm1 and Warm2 to ResourceColorTone.UIType.TYPE_NONE, TYPE_COOL, TYPE_STANDARD, TYPE_WARM1 and TYPE_WARM2. The wider rename gives the UIType members PascalCase names. Sound mode now uses values like Standard and ClearVoice, and color space uses Auto, Native and Custom. So this component must use Off, Cool, Standard, Warm1 and Warm2. The one to watch is Off: the old name was TYPE_NONE, not TYPE_OFF, so I can't just strip the prefix. I pair ColorToneMode.Off with UIType.Off and keep the other pairings as they are.

Renaming only the references is enough. I'm not adding aliases or a translation layer, because the other components are moving to the new names directly. Someone should still check for any leftover uses of the old ColorTone names elsewhere, probably in the resource lookup code. A useful test looks up each ColorToneMode in colorToneUiTypeData and confirms the expected UI type, with Off mapping to Off.